A copy whose result could not be confirmed in the receiving folder ends up marked as an error, but processing then picks it up again and copies the message a second time. That can leave duplicate copies in the target. An unconfirmed copy should stay in its error state so the item lane retires it instead of redoing it.

ProcessItem in MapiSyncEngine resolves the source and target folders and sets the item's State to Processing before carrying out its Action. It never checks the current state. So a CopySourceToTarget item that the completion processor could not confirm, and that sits in HasError, is taken up again as a fresh copy. The message gets copied once more, probably duplicating what already landed in the target. I will return at the top of ProcessItem when State is HasError. That leaves both State and Action untouched, so the item lane can retire the item. I am not resetting or rewriting the action, because any retry decision belongs to the lane. I will extend the summary comment to say this.

For the test, I call ProcessItem by reflection on a bare engine, passing a HasError copy item with non-empty source keys. The test asserts that State stays HasError and Action stays CopySourceToTarget. Because the early return comes before any folder-cache lookup, the bare engine never needs real folders.